Some database failures are quietly swallowed: certain exceptions are caught and dropped, and a failed retry just returns false. The lock around the connection can also be released twice on cancellation. Errors should reach callers, and the lock should be released exactly once.

In the first catch block, the only exception that leaves is the corrupt-database one. There, the code exits SyncRoot and throws CorruptClientDatabaseException. Every other exception caught there falls out of the block, so the caller gets no signal. I want those cases to release SyncRoot, guarded by a null check since it may be unset, and then rethrow with a bare `throw` so the stack trace survives. I prefer that to wrapping in a new type. The retry path has the same problem: after StopBackupService it returns false, which the caller can't tell apart from an ordinary failure. It should rethrow too. The non-retry path still returns false.

On cancellation, connection setup calls Monitor.Exit(SyncRoot) itself before throwing CancelException. The CancelException probably reaches a handler that releases the lock again, which would mean a double exit and possibly a SynchronizationLockException. Before I drop that exit, I still need to confirm that every caller releases the lock on this path. Tests should check three things: a non-corruption exception propagates with SyncRoot released, a retry failure rethrows the original exception, and cancellation ends with CancelException and no lock error.